If a facial expression is saved for a character before that character has ever appeared on stage, loading the save fails. The game cannot restore it and the player cannot resume. The save should load normally, and that character should simply stay off stage.

When restoring stage state, the loop over saved actors already skips a character that isn't present in the scene. For one that is present, it builds portrait options: it looks up the stage position from StageLocation and parses Facing into a FacingDirection with System.Enum.Parse. An entry written only by SaveStageStateFacialExpression has no Facing, and the existing comment says Enum.Parse throws on null. So a single expression change made before the portrait is shown leaves a save that won't load.

I'll add a null Facing check to the existing skip condition next to the null character check. That leaves the actor as the scene has it, and I'll update the comment there. I could default the facing or the position instead, but that would invent a pose the player never saw and could show the portrait when it should stay hidden. The test should save after an expression change on "You" before any portrait appears. It should then load and check that the dialog text and music resume, and that no You_Portrait exists on the stage.